On the notes screen, after a note is deleted, tapping delete again and confirming with "Si" without choosing another note removes whichever note has moved into that position. A second delete with nothing selected should remove nothing, so users don't lose notes by accident.

The "Si" handler in borrarNote calls RemoveAt(IDquetraje) on Datamanager.ActiveProfile.lstMyAnnotations. It then renumbers the IDs, saves, and resets the view to placeholder text. IDquetraje keeps its old value. After the first delete, the next note shifts into that index. A second delete with no new selection therefore removes it, and if the old index is now past the end, RemoveAt probably throws. I reset IDquetraje to -1 right after the removal, so "no note chosen" is an explicit state. At the top of the handler I check whether ElementAtOrDefault(IDquetraje) is null and return early if so. That covers -1 and any index out of range, and I don't need a separate flag. The summary comment has to describe the new behaviour.

Saving with no selection also reads IDquetraje, so that path probably needs a look to make sure -1 is handled there too. The test opens the notes list, clicks item 0, deletes and confirms, then taps delete and confirms again. It asserts that the saved notes are still exactly "0 Células: La célula" and "1 Tejidos: Forman órganos", which also checks that the renumbering still holds.